When a different object than the first one in the list is selected, the notes panel shows the first object's notes instead of the selected one's. Also, after an edit is cancelled or the dialog closes, the contact or object list stays stale. Both should reflect the current selection and data.

Right now the preload path loads notes with `PreLoadNotes(fob.id)`. Its own comment admits that this is the first object in the list, even while another object is still selected. So the Notes tab ends up out of step with the selection. The selected id is what `lstObjSel.Last()` holds, so I pass that instead. I keep the `fob != null` guard and leave the call unawaited as before. I still need to check that `lstObjSel` cannot be empty in this branch, because `Last()` would throw.

In the later path, the code calls `OnEditCancel`, unregisters the dropdown and refreshes the swiper, but it never reloads the list. I reload by mode: `UpdateCtList(ctFilt)` for `CtDlgMd.ct` so the current filter is kept, and `PreLoadObjs()` otherwise. Elsewhere, replaced contacts were appended to the end of `lstCt`. That list gets re-sorted the way `UpdateCtList` sorts, so the order doesn't jump around. Tests should select a non-first object and check its notes, then cancel and check the list is current and in order.